Several source comments carry a stray "(issue 15)" tag in front of notes that explain alias names. The aliases here are the names the WebForms administration pages use for texts, tab names and enum values. The tag refers to a tracker entry that means nothing to a reader of the code. It clutters the explanations and should go, so that each comment reads as a plain description.

This file has two such comments. One sits above the aliases ESpamAdminMailboxConfigTitel and ESpamAdminMultipleMailboxConfigTitel, which map to TextIDConfigureWildcardAddress and TextIDTabAreas. The other is the summary on TabNames. Both begin with "(issue 15)". The rest of each sentence already says which page uses the name and for what, so the prefix adds nothing a maintainer can act on. I only drop the prefix and leave the wording and the constant values alone. The constants stay as they are, so callers compile the same and behaviour does not change. I am not rewording the comments, because the text is accurate and matches the style of the neighbouring alias comments, which have no tag.

The same prefix appears across the project: text resource classes, user directory enums, the chart type enum and the message box control. Those places need the same cleanup so the style is consistent. Afterwards a search for "(issue 15)" should find nothing. No behavioural test applies, and a build is enough to confirm the change.